The FindByPK overloads on RRRig and similar entity classes accept an extraWhere argument, but it is silently ignored. A caller can't narrow a primary-key lookup with an additional condition. Make extraWhere actually filter the result, consistently across every overload.

Right now FindByPK(dc, Id_RRRig, extraWhere) just returns findByPK(dc, Id_RRRig).FirstOrDefault(), so the extra condition is never applied. The PK and object[] overloads make it worse: they pass a literal null (or omit the argument) when they delegate, so even a future fix to the base overload would never see the caller's filter. The fix is to build the query from findByPK, apply query.Where(extraWhere) only when extraWhere is non-null, and then take FirstOrDefault. Both wrapper overloads should forward extraWhere instead of null. The null check keeps today's behaviour for callers that omit the argument. Skipping it would probably make Where throw or mis-handle the missing filter.

The same pattern repeats in RRTes, CN, ARImg, RRConfig, MG, AROther, DODB, Provvigione, CARig, DOVettore, CSCausale and probably others, so each needs the same edit. A test should check that a matching filter returns the row, that a non-matching filter returns null, and that the PK and object[] overloads give the same results.